Tag and object names in the level generator, and in several other scripts, are still hard-coded string literals, even though a shared set of tag constants exists and is partly used. A typo or a rename can quietly break platform tagging or collision checks. All tag references should go through the shared definitions.

In LevelGenerator, the light-platform picker already compares lastLight against Tags.evilMidTile and Tags.friendlyMidTile. It then assigns the literals "EvilMidTile", "FriendlyMidTile", "BadPlatform" and "GoodPlatform". The ground-layer loop also passes "Platform" to SetupTile. If a constant's value ever differs from its literal, the comparison and the assignment disagree, and the alternation between evil and friendly tiles stops working. I want every one of these to use the Tags members. That needs Tags.platform, Tags.badPlatform and Tags.goodPlatform to exist, and I should check their string values match the tags defined in the Unity project exactly.

The same literals show up elsewhere. RaycastController checks "GoodPlatform", "BadPlatform" and "Ground". PlayerController looks up "GameController", "Hook" and "TempTarget" and compares platform tags. OnlineFunctions finds "IAPManager". All of these should move to Tags together so no stray literal is left behind. A test should confirm that generated platforms still carry GoodPlatform/BadPlatform tags the raycasts recognise, and that the FindWithTag lookups still resolve.